Measurements of job type 12 do not get area calculation when their measurement type is job-dependent (3 or 4). They should be treated like the other area jobs (3, 4 and 9). Separately, code that needs a whole-project view of measurements has no single way to get one. It needs every instance, the instances' WPs, the figure analysis and the measurement WPs, optionally limited by a WP filter. This matters because project-wide calculation and WBS work depend on that data.

The calc-type helper classifies a job as a length job when jobType is 5, 6, 7 or 10, and as an area job when it is 3, 4 or 9. A measurement whose msrmntType is 3 or 4 takes its calculation type from that job classification. Job type 12 is in neither set, so such measurements fall through to whatever the remaining branches produce rather than being handled as areas. Adding 12 to areaJob is the narrow fix. I'm assuming 12 is an area job; that should be confirmed against the job-type definitions. A test should pin that msrmntType 3 and 4 under job 12 yield the same calcType as under job 9, and that msrmntType 1 is unaffected.

For the project-wide load, I want one static helper that takes the IProjectDomainExt and a wpFilter string and returns an MsrmntBase. The first LoadData call puts MeasurementInstances, MeasurementInstancesWPs and MeasurementFigureAnalysis into a fresh DataSet. A second call loads MeasurementWPs into that same DataSet, passing the filter, which is the only call that takes it. When the filter is null it probably means all WPs, but that still needs checking in LoadData. The helper then hands the DataSet to MsrmntBase.LoadMeasurement with Guid.Empty and Msrmnt2d, so the object carries the whole project rather than a single record. Callers will probably rely on the table order, so the doc comment states it. The file also needs System.Data, HostServices and bririzoMsrmntsBase imports. A test should check that the tables are present and that the WP filter is applied.